The detail screen in jiazai_xiangqing fails to fill in answer rows. Each answer should show its content, address, time, author (or the follow-up label when the answer is by the shown user), a blank count, and its picture, with the picture hidden when there is none. The lookups for a row's labels and texture do not reach the children of the new row, so the row stays empty or errors out. The other list screens have the same problem and should behave the same way.

For each answer, the code instantiates an item, names it o.name, and then finds its children with GameObject.Find(o.name + "content"), and likewise with "address", "time", "uid", "count" and "Texture". That string is a single flat name such as "item16content". It only matches if some object in the scene carries that exact name. The prefab children are probably just called content, address and so on, so Find returns null and GetComponent throws before any text is set.

Unity's GameObject.Find accepts a hierarchy path. "item16/content" means a child called content under an object called item16, which is the relationship I actually mean. Adding the slash is the smallest fix. A lookup through o.transform would not depend on scene-wide names and is arguably sturdier. However, jiazai_questionxiangqing, bb_wdtw_jzgd and jizai_allquestion all use the same GameObject.Find pattern, and I want all of them fixed the same way rather than having one screen diverge. The comment in bb_wdtw_jzgd that gives "item16content" as an example should then show the path form.

There are some caveats. A path lookup still depends on the item name being unique among active objects. The count offsets that keep names apart across pages and grids therefore still matter. GameObject.Find also skips inactive objects, but the Texture is looked up before it may be deactivated, so that case is fine. A test should load an answer list and check that every row's labels carry the expected field values, that count is empty, and that a row without a picture has its texture hidden.